The test suite logs in as the sample member 1001 (Maria) in several test classes, and each one defines its own private copy of the same login helper with the same matrícula, CPF and birth date. Other tests spell the login out inline. If Maria's credentials ever change, every copy has to be found and edited by hand, and missing one breaks tests. The Tethys loan tests, the Saturno tests, the personal-area tests and the session and documents tests should all log in as Maria through one shared definition, with no change in what the tests check.

Right now TethysTests, SaturnoTests and MinhaAreaTests each declare a private static Maria() that returns new Navegador().Entra("1001", "52998224725", "15/03/1970"). Two other tests, SairLimpaASessao and PaginaDeDocumentosAbreParaOAssociado, call Entra with those same literals inline. All of these build the same logged-in browser, so the credentials appear in five places. Nothing is broken, but the sample member's identity should live in one place.

Navegador is already the home for test browsing helpers, next to Entra and TextoPdf, so I'll put a public static Maria() there with a short summary saying it logs in as member 1001. That is better than a shared base class for the test classes: the helper is only a constructor plus Entra, the call sites already chain off Navegador, and Navegador.Maria() reads clearly. I'll leave Joao() private in MinhaAreaTests, since only that class uses it. Simula in TethysTests and Gera in SaturnoTests stay where they are; Gera just calls Navegador.Maria() where it called Maria() before, and the callers of Simula pass Navegador.Maria() instead of Maria(). Every call site in the Tethys extrato and simulação tests and in the MinhaArea maintenance tests changes the same way. The behaviour is the same: each call still builds a fresh Navegador, so tests share no session or cookies.

No new test is needed. The existing tests are the check: the extrato and simulação cases, the two-copy boleto list, the Uregi, endereço, telefone and e-mail changes, and logout should all pass as before. The risk is a leftover bare Maria() call after its private definition goes. That is a compile error, so the build will catch it. I should still search for any other inline use of the 1001 credentials that I could route through the helper.